When the app pauses while the background worker is in the middle of a batch but the queue is already empty, OnPause returns at once, so that batch may still be writing after pause. Pause should only return once every pending write, including an in-flight batch, has finished, in order.

Right now OnPause checks _commandsQueue.Count first and only takes executeLock, then lockObject, when the queue is non-empty. The worker probably dequeues a batch under lockObject and runs it under executeLock. So the queue can read zero while that batch is still executing. Then pause skips the locks entirely and returns with writes unfinished. If the app is suspended or killed, that data can be lost.

The fix is to take executeLock before the count check rather than inside it. Pause then always waits for any running batch, and drains only if something is still queued. I keep lockObject nested inside the count check, so an empty queue doesn't block game-thread saves any longer than needed. The lock order stays executeLock then lockObject, and I still need to confirm the worker takes them in the same order so this can't deadlock. A test should start a slow batch, empty the queue, call OnPause, and assert the batch has completed before OnPause returns.